The log query filters compare element item types against bare numbers. The person filters use 2, and the newest-keycode lookup uses 30004. Nobody reading the code can tell what these numbers mean, and they can quietly drift from the canonical definitions. The comparisons should refer to the named element types so the intent is clear, with filtering behaviour unchanged.

In the log filtering code, three predicates test LogEntryOidElements by item type using the literal 2. The "All" branch requires some OID element with type 2. The name-match branch ORs in logs whose type-2 element value equals personOid. The "added to log" branch ORs in logs where every OID element's type is not 2. Type 2 means the person OID element, but the code never says so. I want each of these comparisons to read against ElementOidValues.Person, cast to int because ItemType is stored as an int. The sibling keycode lookup gets the same treatment: 30004 becomes ElementNumberValues.KeyCode, and that file needs a using for the Logs data contracts namespace.

This only works if Person really equals 2 and KeyCode really equals 30004. I still need to check those enum values. If the cast constant does not translate cleanly inside the LINQ expression, the queries would behave differently, so that is worth watching too. Semantics should not move. A test should pin down that each person filter mode and the keycode lookup return the same log entries as before.